The trigger handler on the Runner takes its collider argument under the name `game`. That reads as if it were a game object or game state, and it does not match Unity's usual `other`. Readers get misled about what each branch checks. The handler should read clearly and keep exactly the same behaviour.

`OnTriggerEnter` receives the collider it touched as `game`. It checks that collider's tag against "wall", "alphabet" and "obstacles". For a wall it hands `transform.parent` to `LandInstantiate`. For an alphabet or an obstacle it hands the `gameObject` to `MeetAlphabet` or `MeetObstacles`. The name makes `game.gameObject` and `game.transform.parent` look like they point at some overall game object, when they actually point at the thing the runner hit. Renaming the parameter to `other` matches Unity's own signature and fixes that.

This is a rename only. I am keeping the `==` tag comparisons and the branch structure as they are, and I am not switching to `CompareTag`. Any change in logic belongs in a separate piece of work. The Chinese comments stay. The name is local to the method, and Unity finds the message by method name and signature, not by parameter name. So nothing else has to change, and no new test is needed beyond checking that the three tag branches still fire in play mode.